Some local names in the service context code are cryptic abbreviations, such as `pno` for the parsed port and `sreader` for a MemoryStream that is not a reader. That makes the code harder to read. Give them clear, descriptive names without changing any behaviour.

In the hosting startup, the port string from `Application.Port` is parsed with `int.TryParse` into a local called `pno`. That value is then handed to `UriBuilder` together with the protocol and URL. Further down, the HTTP response stream is copied into a `MemoryStream` named `sreader`. Its position is reset to 0 and it is returned. Both names mislead: `pno` needs decoding, and `sreader` suggests a StreamReader when it is really a memory stream. I'll rename them `port` and `memoryStream`. Those names describe exactly what the values are.

This is a pure rename, so I'm leaving everything else alone. The TryParse fallback stays, and so does the synchronous `GetAwaiter().GetResult()` copying. The contract resolver gets the same treatment: `ResolveContact` becomes `ResolveContract`, and its `t` becomes `instance`. Only that one file calls the private method. No tests are needed beyond the existing ones still passing, since nothing observable changes.